The web engine controllers, the report API controller among them, still take AutoMapper's IMappingEngine. The AutoMapper version we are moving to no longer offers it, so these controllers will not build or resolve against it. They should receive the instance IMapper instead and go on mapping views and entities exactly as they do today.

NpApiReportController keeps an IMappingEngine in _mapper, supplied by its constructor together with the logger, session manager, services and options. The rest of the controllers are moving to IMapper: ApiHttpHelper, LoginSettingsController, PagedController and OnDemandPagedController. This one has to move too, or the container will have no engine to inject. I only change the field and constructor parameter types. The calls on _mapper probably need no edits, because Map<T> keeps the same shape on IMapper, but I still need to check them. I will not wrap the old engine behind an adapter. That would keep the removed type alive for no benefit.

The upgrade also makes the bare names Report and DataConnection ambiguous in this file. Probably another namespace imported here now defines types with those names as well. I add using aliases that pin both to Garvovex.JaldaRex.Repo.Model, as LoginSettingsController does for SamlConfiguration. That is less churn than fully qualifying every use. The container registration for IMapper still needs a look. A test should resolve this controller from the container and confirm that its report mapping returns the same views as before.